Switching or clearing game layers crashes. When PopOutAll or ReplaceLayer walks the scene's children and tells each layer to pop out, the scene's child collection changes under the loop and the app throws. Every layer except the intended one should close cleanly, with no crash.

Right now PopOutAll and ReplaceLayer run foreach directly over GlobalVariables.ControlCocosSharpScene.Children and call PopOut on layers. PopOut probably removes the layer from its parent. That changes the very collection being enumerated, so the enumerator fails partway through and the remaining layers are never popped out. I'll iterate over a snapshot taken with ToList() instead, so removals affect only the live collection. A reverse index loop would also work, but a snapshot does not depend on how many children one PopOut call removes, and it is the smallest edit. This file needs System.Linq for ToList; I still need to check whether it is already imported here. Two other files need the using added.

The same pattern appears in ReplaceLayer in several other layer classes, so I'll fix them all in one pass. One of them can copy into a List<CCNode> instead. The foreach cast to IGameLayerInterface and the skip checks against this and newlayer stay as they are. A test should put several layers in the scene, call ReplaceLayer, and confirm there is no exception and every layer except the new one has been popped out. It should do the same for PopOutAll.